When initialization throws, the bridge still reports success, and every failure in the init, pay-window and message-pump paths is swallowed without a trace. Init failures should report failure to the caller, and exceptions in these paths should leave a readable message in the console for diagnosis.

Right now the init method catches any exception silently and then falls through to return true. The caller sees success even when the init work threw, which is the worst outcome. The method that shows the window through reflected calls (InitFormPrices and the rest) has an empty catch too. So does the block that ends with Application.DoEvents. Failures there vanish, and only the "===> BRIRIVO:pay success!" line ever shows up. I want init to return false when it throws, and each of the three catches to write ex.Message to the console. The code already uses Console.WriteLine for its success trace, so the failure message fits the existing output.

I'm not rethrowing. The comment states that the host gets no error back, and I'm keeping that contract. Only its wording changes, to say the failure is also logged. Only the message is written, not the stack trace. That keeps the output short but could make reflection failures harder to trace. For those, TargetInvocationException's message is probably generic. Callers of the init method need a look, since they may have relied on it always being true. A test should force the init path to throw and check that it returns false and writes the message.